On a phone, taking a screenshot can overwrite an earlier one. The check for an existing file looks in the game's working folder, but captures are saved to its data folder. Numbering should skip past captures that already exist there, so earlier screenshots are kept.

While a finger is down, Update counts screenshotCount upward until "screenshot" + count + ".png" does not exist. It then passes that bare name to Application.CaptureScreenshot. The existence check uses the relative name, so it resolves against the current working directory. On a phone the capture lands under Application.persistentDataPath, and that is usually not the working directory. So the loop finds nothing, stops at the first number, and the capture overwrites a file that is already in the data folder.

I'll make only the check look under persistentDataPath, combined with Path.Combine. The bare name still goes to CaptureScreenshot, which puts it in the data folder itself. Passing a full path there might not behave the same on every platform, so I leave it alone. The doc comment should say where files are looked for.

The test should move the working directory into a scratch subfolder while the captures run, then move back. It should assert that an existing screenshot3.png keeps its contents and that the numbering goes on to screenshot5.png.